The TIDAL test helpers only offer full credentials: sign in, exchange the code, then look up the session. Tests that just need the user's OAuth token, such as the media endpoint tests, copy the sign-in and code-exchange steps inline. They should get the token from the shared helpers so the flow is defined in one place.

Today `Credentials(InternetServer)` does the whole job in one method. It builds a handler and runs `SignIn` with the login URL and `kPassword`. It asserts that `TryParseRedirectUrl` yields a code, exchanges the code with `GetInitialToken`, and then queries "sessions" with the bearer token. The media endpoint test's `CreateEndpoint` needs only the access token for a `PlayerToken`, so it repeats the first four steps itself. That duplicates the sign-in sequence and the redirect assertion.

I'll split the first half into an internal static `Token(InternetServer)` that returns the `OAuthToken`. `Credentials` will then call it before the sessions lookup, so its behaviour stays the same. I'm not adding a flag to `Credentials` or returning both values, because the token is the natural seam and callers stay simple. The endpoint test then becomes a single call to `Token`. A test should pin down that `Token` still fails when the redirect has no code, and that `Credentials` still returns the looked-up session.